When the PeopleSync configuration leaves out UserProperties, UserExtendedProperties, GroupProperties or ExpandProperties, loading the settings throws a null reference exception, and the sync cannot start. A missing value should be treated as "no properties" and give an empty list. This matches how the other comma-separated settings nearby already behave, so a partly filled configuration still loads.

Once properties is non-null, the constructor splits each comma-separated setting into an array or list. Most of them, such as DelveProperties, PersonaUserProperties, UserGroupUserProperties and the skip and accept lists, are guarded with string.IsNullOrEmpty and fall back to an empty array or list. Four are split directly: UserProperties, UserExtendedProperties, GroupProperties and ExpandProperties. The existing comment says this outright: a null value throws, and an empty value gives a one-element array holding "". So any configuration that leaves one of these four unset fails during construction.

I'll use the null-conditional Split with a fallback to new string[0] for these four. That fixes the crash and changes nothing else. I'm deliberately not switching them to the IsNullOrEmpty pattern. That would also change what an empty string produces: today it yields [""], and callers may depend on that, for example when an empty ExpandProperties feeds a query. That change deserves its own look. I'll update the comment so it says null now gives an empty array while empty still gives [""]. Tests should check that each of the four settings set to null produces an empty array without throwing, that "" still produces a single empty element, and that a normal "a,b" value splits into two entries. Consumers of these arrays probably handle empty arrays already, since the guarded siblings produce them, but that still needs a check.